After filters are cleared with BorrarFiltros, choosing Ver > Agrupamiento still groups only the rows that were visible while the filter was active. Grouping should cover every row again once the filter is gone, as it does after a filter is applied, so users see complete groups.

Today BorrarFiltros in CCLDatagridControl loops over the data, clears dsDatagridControl.filtro, calls DataGridSoloLectura(True, False) and then ActualizarTotales. The BindingSource count returns to the full set, but the list view that backs the grouping view is not rebuilt. When the user opens Ver > Agrupamiento afterwards, the groups probably still reflect the filtered rows. The comment I want to write says the list is rebuilt "as after a filter", so the filter path already calls InitializeListView(False). The simplest consistent fix is to make the same call in BorrarFiltros, before ActualizarTotales. I'd rather do that than patch the grouping menu to refresh lazily, because that would leave the two paths handling it differently.

The test extends the existing clear-filter case. After BorrarFiltros it checks that the BindingSource has 50 rows and filtro is empty. It then clicks btnVer and the "Grupo" item under btnAgrupamiento. It asserts that the ListView found inside the grid holds 50 items with a non-Nothing Tag. Those are the data rows, as opposed to header or placeholder items, which I take to have no Tag.